Pressing Up, Down, Page Up or Page Down in the main window always moves the device row selection and scrolls the device view. That happens even when the user is not editing devices, so ordinary navigation in other modes changes the selection. These keys should move the device selection only while device editing is active.

In the key handler, the branches for Key.Up, Key.Down, Key.Prior and Key.Next run whenever no earlier branch in the chain matches. Up and Down step select_row by one. Prior and Next move it by a page, which is the vertical scrollbar height divided by 25 and cast to int. Each branch also sets device_up_for_view or device_down_for_view so the view follows the selection. None of these branches checks whether the user is editing devices, so the selection changes no matter what mode the window is in.

The smallest fix is to add device_edit to each of the four conditions. The alternative is to wrap them in one outer block, but that would change the else-if chain's structure. With the extra condition, those keys now fall through to whatever comes later in the chain when device_edit is false. I still need to check what those later branches do, because one of them might now catch these keys by accident. A test should pin down two things. With device_edit false, arrow and page keys leave select_row and both view flags unchanged. With device_edit true, the existing behavior stays the same.